The intervention types for Law 90 projects in `clProgetto` now use descriptive names that match the regulatory wording. This form's enable/disable logic still refers to the old short names, so it no longer builds against the updated archive classes. The form should behave exactly as before for every intervention type:
- major renovations enable the insulation combo, its label and the transmittance check, but not the intervention flag;
- energy requalification keeps its current behaviour;
- extensions, "none" and other interventions allow only the intervention flag.

Users must see no change in behaviour.

This form runs a `Select Case` on `clGlobal.prog.TipoIntervento_Legge90` and groups `E_INTERVENTI_LEGGE90` members into three branches.
- The first covers `RistrutturazioneImportante_1`, `_2` and `_100`. It enables `CmbIsolamento`, `lblisolamento` and `chkTrasmittanza`, and disables `chkIntervento`.
- The second covers `Riqualificazione` on its own and enables the insulation combo and label.
- The third covers `Ampliamento_1`, `Ampliamento_2`, `Non_specificato` and `Altro`, and disables the insulation controls.

The enum has moved to descriptive member names, as other enums across the project have (`E_TIPO_PAVI`, `E_TIPO_STRUTTURA`, `E_CODICE_STRUTTURA`). The old identifiers here no longer resolve.

The fix is purely a mapping. The branch structure and control states stay as they are.
- `RistrutturazioneImportante_1` and `_2` become the first- and second-level major renovation members.
- `_100` becomes `NN_Nuova_costruzione_o_demolizione_e_ricostruzione`.
- `Riqualificazione` becomes the energy requalification affecting the envelope.
- The two `Ampliamento` values become the extension connected to an existing heating plant and the extension with a new plant.
- `Non_specificato` becomes `Nessuno`.
- `Altro` becomes `manutenzione_straordinaria_o_altro_intervento_su_parte_dell_involucro`.

I could switch on raw integers instead to avoid future renames, but that hides intent and breaks silently if ordinals shift. Named members keep the compiler checking every reference.

Two points need care. First, I should confirm in `clProgetto` that each new member really corresponds to the old one, probably by matching underlying values. A wrong pairing would compile and quietly move a type into the wrong branch. In particular, new construction now sits under the comment about major renovations, so that comment may deserve a small wording tweak. Second, any enum member not listed in a `Case` falls outside these branches. I should check whether the enum gained members without an old counterpart and what state the controls then take. Other forms that reference `E_INTERVENTI_LEGGE90` probably need the same update and still need a search.

A test should set `TipoIntervento_Legge90` to each member in turn and assert the `Enabled` state of `CmbIsolamento`, `lblisolamento`, `chkIntervento` and `chkTrasmittanza`. It should pin down the first- and third-branch results in particular. It should also check that new construction behaves like the two major renovation levels, and that `Nessuno` behaves like the extensions.